The revision checks HasDraftRevision, HasDraftApprovedRevision and HasActiveRevision compare StatusID against bare numbers (1, 5, 2). Readers can't tell which status each number means, and the checks can drift silently from the status definitions. They should read in terms of the named document statuses.

Each of the three methods loops over the RORevision items in List and returns true as soon as one has a given StatusID. The meaning lives only in the method names: 1 means draft, 5 means draft-approved, 2 means active. The DocumentStatus enum already names these, and other code compares against it, so I cast the enum members Draft, DraftApproved and Active to int and compare against those. RORevision.StatusID is compared to an int here, so the cast is needed. I am not changing the type of that property, because that would reach further than this readability cleanup.

Behaviour must stay identical. That holds only if the enum values really are Draft = 1, Active = 2 and DraftApproved = 5, and I need to confirm this in the enum definition before relying on it. The same cleanup fits the warning check that uses "< 3" (probably Inactive) and the severity default of 2. A small test should build revision lists with each status and assert that each method returns true only for its own status and false for an empty list.